Reusing a dialog box for a second, longer message lays it out wrongly: the text wraps narrower than in a fresh box and ends up taller. Any later message should be laid out exactly as if the box were new.

Today `SetMessage` measures the text with `MeasureString`, passing `this.message.Width` as the wrap width, then sets the message size to the measured width and height. For short text the measured width is smaller than the box, so the message element shrinks. The next call then wraps at that narrower width, which makes the text taller and pushes the buttons and background down. Only the height should follow the text, so I keep `this.message.Width` and take `size.Height` from the measurement. The sibling message boxes make the same mistake and need the same fix. While I am in `MeasureString`, the `Font` from `ta.ToFont()` and the `StringFormat` are created on every call and never disposed, so I wrap both in `using`.

The empty-size case still skips layout. A test should call `SetMessage` with "Short." first and then a long message, and check that the message bounds match those of a box that only got the long one. The same check applies to each box type.